Equality checks on the Total Focusing Method setup classes, starting with the V1_0R10 one, throw ArgumentNullException when Pulsers or Receivers is null on either side. These lists have no initializer, so a setup loaded or built without them cannot be compared. Equals should return a result instead of throwing: two null lists count as equal, and a null list is not equal to a set one. The other setup history versions need the same behaviour.

Today Equals chains the exact identifier checks and the tolerance checks on AnalogGain, PulseWidth and PulserFrequency into Pulsers.SequenceEqual(other.Pulsers) and the same call on Receivers. Neither list has an initializer. A null Pulsers on this instance fails when the method is called, and a null on other makes SequenceEqual throw. The comment even says both sides must be set. Equals should never throw on ordinary data, so I want null handled per list. First a reference check, which covers both-null and same-instance. Then, only if both are non-null, fall back to SequenceEqual, which keeps the ordered element comparison. I prefer this to treating null as an empty list, because empty and null could mean different things in a saved setup. It also keeps the rule simple: null matches only null.

I'll rewrite the comment to describe the new null rule and keep the note about the two-argument tolerance. The same edit goes into every versioned copy of this class, since they share the same list comparison. GetHashCode probably also touches these lists and needs a look for null safety. Tests should cover three cases for each list: both null are equal, one null is unequal with no exception, and equal non-null lists still compare in order.